The test class for EasyApoInstall works out where the stubs folder is again each time it starts a process or lists the stub driver store. That lookup gives the same answer every time. It should be found once and shared, so the tests stay simple and avoid repeated work.

Today ProgramTests calls StubsFolder() in two places. One is where it builds the PATH for a started process, putting the stubs folder first. The other is in EnumDrivers, where it joins the folder with "pnputil.exe". Each test that runs the program or lists drivers repeats the search. The stubs folder does not depend on the test instance, since each test's own temp folder is kept separately in `folder`. So the result can be computed once per test class.

I'll add a private static readonly field, `stubs`, set from StubsFolder(), and use it in both places. I prefer a static field to an instance field because xUnit builds a new ProgramTests for every test, and an instance field would still repeat the lookup. One edge case: if StubsFolder() throws, the error now comes from the type initializer, which probably fails every test in the class, not just the one running. The tests themselves keep their behavior, so the existing ones should pass unchanged.